During checkin, when the first file's node path cannot be resolved (it is empty, missing, or leads outside the working directory with ".."), the failure is recorded but the rest of the checkin then breaks or works against a bogus path. The checkin should log the missing node and still carry on with the remaining work.

In CRXNodeCheckin, fileNodePath comes from CQConnectorUtil.getRelativePath for the first file. It alone decides the node path used for the DAM check, the lock-token decision and the property update. When the path is null, empty or starts with "..", the code calls AddToMissingFile and then keeps going with that value. With null, the next step, instancehelper_replace, has nothing to work on and probably throws. With a ".." path, CQNode is built on a location outside the working directory. So the stated rule, "recorded as missing, but processing still goes on", does not really hold.

Returning early is one option, but that would drop the property update for the rest of the checkin. Instead, after recording the miss, I set fileNodePath to "/". The pending property names are absolute, so the root is a valid base for them. The backslash replace leaves "/" as it is. isDamAsset and the lock-token logic then run against the root, and I still need to check that this is acceptable there. A test should cover the null, empty and ".." cases. Each should add a "Checkin failed (Cannot resolve node)" entry, throw no exception, and still apply the pending properties.